The graphometric signing code is hard to read. The method that picks which reader to use has a name suggesting it deals with certificates. The signature-position setting is built through a pointless nested format call. The Graphometric files also carry empty leftover region blocks. The cleanup should keep behaviour unchanged.

The private helper getManagedCertificate is documented as returning the name of the reader to use, and its result feeds only the "Readername=" entry of the configuration string. The name suggests certificate handling, which misleads anyone reading the cfg assembly, so I am renaming it GetReaderName. That also fits PascalCase method naming. The call site that builds cfg needs the same update. Because the method is private, other callers should be confined to this class, but I will search for them anyway.

When SignLayout.IsSet is true, the WidgetPDFSignaturePosition entry is formatted by string.Format and then passed through String.Format a second time with no arguments. That outer call adds nothing. It could also throw if the formatted text ever contained braces, though with numeric layout values it probably never does. One format call produces the same string, so the configuration output should not change. Removing the empty #region block in the other file has no effect on behaviour. A test should assert that the cfg string is identical for both the set and unset layout branches.